The serializer class carries many public aliases for two operations. Eight loader methods (Delta, Epsilon, Eta, Iota, Kappa, Omicron, Theta, Zeta) all just call LoadXmlFromEncryptedFileBeta. Eight serializer methods all just call SerializeToEncryptedEcbPkcs7, even though names like SerializeToEncryptedCbcPkcs7, SerializeToEncryptedOfbNoneAlt and SerializeToEncryptedMode6 suggest different cipher modes or padding. This is misleading: callers cannot tell which entry point to use, or what a method really does. I want one clearly named loader and one clearly named serializer. Every caller, including the save round-trip test, should use them.

Right now the class exposes LoadXmlFromEncryptedFileBeta and SerializeToEncryptedEcbPkcs7 as the real implementations. Around them sit sixteen one-line expression-bodied forwarders. Each loader alias passes its type and path straight to LoadXmlFromEncryptedFileBeta. Each serializer alias passes its type and object straight to SerializeToEncryptedEcbPkcs7. None of them adds any logic. Because of that, a caller who picks SerializeToEncryptedCbcPkcs7 or SerializeToEncryptedEcbAnsiX923Alt gets exactly the ECB/PKCS7 path, whatever the name says. The Greek-letter loader suffixes carry no meaning at all, and it is unclear why so many exist.

I could keep the aliases and mark them obsolete, or make them actually honour the mode their name implies. Both options are worse than deleting them. Marking them obsolete keeps the misleading names around indefinitely. Implementing real CBC, OFB or ANSI X9.23 variants would produce data that the existing Beta loader probably cannot read back. That is a format change, not a cleanup. Deleting the forwarders changes no behaviour for anyone who switches to the target method, because the forwarders were pure pass-throughs. The two remaining methods, SerializeXmlWithEmptyNamespace, and everything else in the class stay as they are.

The cost is that this breaks the source for every caller of the removed names. The round-trip test in Game.Tests currently writes with SerializeToEncryptedXml and reads with LoadXmlFromEncryptedFileOmicron, so it has to switch to SerializeToEncryptedEcbPkcs7 and LoadXmlFromEncryptedFileBeta. Other game code probably calls some of the aliases too. I need to search the whole project for each of the sixteen names and repoint each call to the matching survivor. Anything that reaches these methods by reflection or string name would not fail at compile time. That also needs a look, and a plain text search should catch it.

The test should pin down that a value written by SerializeToEncryptedEcbPkcs7 to a file comes back unchanged through LoadXmlFromEncryptedFileBeta. It should use an integer field and a non-ASCII string such as "小明", so that text encoding survives the encrypt, write, read and decrypt cycle. Asserting on Gold equal to 1234 and Name equal to the original string covers both. Once the build compiles cleanly with no references to the old names, I can be confident no direct caller was missed.